The routine that gathers machine information (logical disks, physical drives, memory, operating system, manufacturer and model, processors) creates WMI searchers and result collections but never releases them. It runs repeatedly in a long-lived process, so these COM-backed resources pile up until finalization gets to them. Also, if querying the physical disk drives fails, the whole information-gathering call throws, even though every other section already tolerates its own failure. We want all WMI objects released as soon as each query finishes, and a disk-drive failure to leave that section empty without losing the rest of the information.

Each query in this class follows the same pattern. It constructs a ManagementObjectSearcher, calls Get(), and loops over the resulting ManagementObjectCollection to copy properties into plain objects: Win32PhysicalMemory, Win32LogicalDisk, HardDrive, Win32Processor, and fields on info. None of the searchers or collections is disposed. GetWin32DiskDrives also calls GetRelated("Win32_DiskPartition") on each drive and GetRelated("Win32_LogicalDisk") on each partition, and drops both of those collections too. Both searcher and collection are IDisposable and hold unmanaged enumerators, so on a machine with several disks and partitions a single call leaves a fair number of handles waiting on the finalizer.

My fix is to wrap each searcher and each Get() result in its own using block, and to do the same for the two GetRelated collections inside the nested partition loop. I prefer one using per object over hoisting the searcher into a shared field or reusing one searcher for several queries. The queries differ, run at different times, and are cheap to recreate. Scoping each one lexically means disposal happens even when a property conversion throws halfway through the loop. In GetWin32LogicalDisk the using goes inside the existing try, so the list is built as before and its existing exception handling still covers the query. In GetWin32Processor the searcher is created before the try today, so I wrap the whole try/catch in the searcher's using and put the Get() result in an inner using. The return of processors, or of null from the catch, then still happens with the searcher disposed on the way out.

The second problem is that GetWin32DiskDrives is called without any protection, unlike the memory, operating-system and computer-system blocks. It does an unguarded ToString() on Model, InterfaceType and Caption, and on each logical disk's Name, so a drive reporting a null value, or a WMI error, escapes the whole information call. I am wrapping that call in a try/catch that leaves info.DiskDrives unassigned when it fails. This matches the surrounding blocks, which also swallow their exceptions. I am deliberately not moving the try inside GetWin32DiskDrives, because it is public and callers may depend on it throwing rather than returning an empty list. Whether info.DiskDrives ends up null or at some default after a failure depends on the info type's initializer, which I still need to check. Consumers that iterate DiskDrives may need a null check.

Behaviour otherwise stays as it is. The last Win32_OperatingSystem instance still wins, as the comment says. The physical memory total is still summed from the modules after the loop. ProcessorId is still trimmed. The ComputerSystem block still calls ToString() directly on Manufacturer and Model, so a null there is still caught and leaves those fields partly set. I am keeping the individual ManagementObject items from the loops out of this pass and limiting it to searchers and collections.

The using blocks introduce new local names. I am calling each Get() collection results, which is fine because each sits in its own scope. The unused ex variables in the catches are harmless, though they may produce compiler warnings.

WMI is hard to unit test. A useful check runs the information call in a loop and confirms that the process handle count stays flat and that the results match what a single call produced. A second check, if the disk-drive path can be forced to fail, confirms that memory, operating system and processor data still come back while the disk-drive section stays unset.